The recursive dictionary search `RechDicoRecursif` always returns false today, so no word is ever found in the dictionary by that route. It should report whether a word is present among the dictionary's words of the same length, searching between the given positions. This needs covering by a test.

Today `RechDicoRecursif(start, end, word)` just returns false, whatever the arguments. The dictionary stores the words of each length in a HashSet keyed by length, so they have no order. A binary search only makes sense over an ordered sequence. So I sort the words for `word.Length` with an ordinal comparer, take the middle index, compare with `string.CompareOrdinal`, and recurse into the left or right half. I could use the set's own lookup instead, but that would ignore the start and end bounds the signature implies, and the goal is a dichotomic search. The function must return false when no words of that length exist or when start is greater than end.

The test loads a file containing five three-letter words and one four-letter word. It checks that every three-letter word is found on the range 0 to 4. It also checks that a missing three-letter word, "MER", is rejected, and that "AMIES" is rejected too, since no five-letter words are in the file.